In the connection-test screen of the REP manager, a failed send leaves things in a bad state. After a socket error, a business exception or any other exception, the REP device stays reserved, so other operations cannot use it until the app restarts. After some errors the event button also stays disabled. If the user closes the form while the wait runs, the test still fires on a closing form. Failures should release the device when nothing else is running and re-enable the button.

Right now the worker's RunWorkerCompleted handler calls EnviarTesteConexao unconditionally. Because the handler runs on the UI thread, it will touch controls even if the user has already closed the form. Inside the send, the three catch blocks for SocketException, AppBrimenoException and Exception only reset the cursor and paint lblResultado red with msgFALHA_COMUNICACAO. None of them releases the REP through EnvironmentHelper, so the reservation probably taken before the send leaks. In the AppBrimenoException and generic paths, btnEvento also stays disabled. I'll guard the completion handler with a check on _fechandoTela or IsDisposed and return early.

In each catch I'll call EnvironmentHelper.LiberarRep(_rep.RepId), but only when ExiteTarefaAndamento(_rep) reports no task in progress. Releasing unconditionally could pull the device out from under another running operation. I'm placing this in each catch rather than a finally, because the success path may release differently or keep the device. I still need to check that, and also whether the socket branch re-enables btnEvento elsewhere later in that block. I'll add the btnEvento re-enable to the other two catches.

Tests should cover three things. First, after each exception type the REP ends up released when there is no ongoing task and stays held when there is one. Second, btnEvento is enabled after the application and generic exceptions. Third, closing the form during the wait means no send is attempted.